Converting an object's dates to unspecified kind breaks when any DateTime or nullable DateTime property holds a value within one second of DateTime.MaxValue. The conversion throws partway through and the method returns the object half-processed: some dates are relabelled and shifted by a second, and the rest are untouched. Null objects, and probably null nested values, also end up in that same catch path. Such values should pass through with their ticks intact and Unspecified kind, and the other dates in the same object should still convert correctly.

ConvertDatesToUnspecified relabels every DateTime and DateTime? property as Unspecified with SpecifyKind, which keeps the ticks, and then adds one second. RemoveSecond runs after it and subtracts that second again. The outer method wraps both passes in a catch that returns the object as it stands. A value within one second of DateTime.MaxValue makes AddSeconds(1) throw, and the existing comment says so. The object is then left with earlier properties shifted by a second and later ones unconverted. Neither pass checks for null before calling IsArray, so a null argument, and probably a null reference reached during recursion, goes down that same failing path.

Guarding the addition alone is not enough. If I skip the extra second for a near-max value, RemoveSecond still subtracts one and moves the date a second earlier. RemoveSecond needs to know which values were never bumped. I could track them in a side collection, but the values already have a free marker. After the first pass every other date is Unspecified, so I tag a near-max value as Utc with its original ticks. RemoveSecond subtracts only when the kind is still Unspecified, and it relabels everything as Unspecified regardless. The Utc tag exists only between the two passes and leaves no trace. Catching the exception per property would also work, but it is heavier and would hide other errors.

The boundary is updatedDt <= DateTime.MaxValue.AddSeconds(-1). A value exactly one second below the maximum still gets the bump, reaches exactly MaxValue, and comes back correctly. Both the DateTime branch and the nullable branch need the same treatment in both passes. I also add an early return on null at the top of each pass. That removes the null route into the catch, and the stale part of the catch comment about AddSeconds(1) should go.

Tests should cover a property set to DateTime.MaxValue and a nullable one near the maximum. Each should come back with identical ticks and Unspecified kind, and other date properties on the same object should still be converted correctly. A value exactly one second below MaxValue should round-trip unchanged. A null argument and an object with a null nested property should be returned without error.